The form's animation timer is torn down by a special-case line in Dispose, while the form's standard component container is never created and stays null. The timer should be owned and released through the form's normal component lifetime, like any other designer component.

Right now Dispose disposes `components` only when it is non-null, and `InitializeComponent` never assigns it, so that branch probably never does anything. The timer is instead released by a separate `timerSpeed.Dispose()` when disposing. That works, but it is a one-off that every new disposable would have to copy, and it bypasses the container pattern the form already has.

I will create `components` as a new `System.ComponentModel.Container` at the top of `InitializeComponent` and add `timerSpeed` to it where the bitmaps are set up, just before its 50 ms `Interval` is set and it is enabled. Then the existing `components.Dispose()` releases the timer, and the special-case block can go. The ordering needs a look: `InitializeComponent` has to run before that setup code, or `components` will still be null there. A test should check that disposing the form disposes the timer and stops its ticks.